The money display decides between grouping by thousands (K/M/B) and by ten-thousands (man/eok/jo) from its own hardcoded list of language codes. That list sits apart from the unit labels, so adding or changing a language can leave the grouping and the labels out of step, which shows wrong amounts. The grouping should always match the units being displayed. The rest of the class should also be trimmed to plain, direct code.

Right now `MoneyString` reads `setting_controll.lang_int` and uses a step of 10000 for codes "1", "4", "5" and "6", and 1000 for everything else. It then labels the result with `jo_s`, `eok_s` and `man_s`, which `SetUnits` fills in. So there are two separate sources of truth. The labels already carry the answer: if `man_s` is "K", the scale is thousands, and otherwise it is ten-thousands. Deriving the step from `man_s` keeps the numbers and the suffixes together, and it drops the duplicated language list. I should still check that `SetUnits` sets `man_s` to exactly "K" for every thousands-based language and runs before any call.

While I am here I want to simplify the rest of the class. The explicit defaults in `Awake` are redundant. `GetInt` already returns 0 when the key is missing. `GetString` returns an empty string, so `TryParse` fails and `living` stays 0. The save path can look up `Money_panel` directly. That assumes the panel exists whenever money is saved, so I need to check the callers before dropping the null check. A test should confirm that amounts are split by 1000 when the units are K/M/B and by 10000 otherwise.